The test suites compare status and type columns against bare integers. Examples are a note's ntf_status checked against 2 or 1, a cash movement filtered on mvx_tipomovimento == 2, and a parcel's prc_status checked against 2. A reader cannot tell what 2 means without opening the enum definitions, and if an enum value is ever renumbered these assertions would quietly test the wrong thing. I want these tests to state their expectations through the existing named enum members, so each one reads as "cancelled", "authorised", "cash outflow" and so on. Test behaviour must not change.

In this test file, the duplicate-sale cancellation test asserts that the note's ntf_status ends up as 2 after CancelarVenda returns "OK|". Two of the devolution tests look up the cash movement with a predicate mvx_tipomovimento == 2 && ntf_id == 700 and then check its value: 15.82 in one, 50 in the other. The literal 2 stands for two unrelated things here, a cancelled note in one place and an outgoing cash movement in the other. That is the problem. The number carries no meaning on its own, and nothing connects it to the enums the production code probably uses to write those columns.

The local data layer already has enums for this. eStatusNotaFiscal has Cancelada and Autorizada, and TipoMovimentoCaixa has Saida. They live in the MelbeTro.Data.Local.Enum namespace, so this file needs that using directive. I compare through an int cast, (int)eStatusNotaFiscal.Cancelada, because ntf_status and mvx_tipomovimento are integer columns on the entities. Casting the enum keeps the assertion's types matching Assert.Equal's int overload and keeps the lambda translatable. I could instead cast the column value to the enum, but that changes the shape of the expression inside the repository Buscar predicate. I would rather not risk how that predicate is evaluated just to gain readability.

The same sweep goes through the sibling test files. The parcel-settlement tests move to StatusParcela.Liquidada, and the NFLS cancellation tests move to Cancelada and, for the rejected-cancellation path, Autorizada. The ERP-side tests work against MelbeTro.Domain.Enuns instead of the local enums. There they use TipoMovimentacaoFinanceira, TipoAmbiente.taProducao, StatusParcela, RegimeTributarioFiscal.RegimeNormal for the ICMS-ST regime argument, and TipoApuracaoIcms.Mensal for BuscarIcms. Those files use fully qualified names or their own using directive, so that the domain and local enums don't collide where both namespaces could be in scope.

The main risk is picking the wrong member. Each replacement must have exactly the value of the literal it replaces, or the test changes meaning. So, before relying on a member, I still need to confirm that Cancelada is 2 and Autorizada is 1 in eStatusNotaFiscal, and that Saida is 2 in TipoMovimentoCaixa. For the other files I need to check that Liquidada is 2, RegimeNormal is 3, Mensal is 1 and taProducao is 1. The corrente-movement assertion is the subtle one. Its expected sequence is 2 then 1, which must map to Entrada then Saida in the domain enum. That is the opposite ordering from the local cash-movement enum, where Saida is 2. I should double-check that rather than assume the two enums agree.

I leave alone the numeric literals that are real data and not codes. These include the ntf_id 700 and 600, the monetary amounts, the quantities, and the JSON payloads handed to ApiErpLocal, such as cStat 135 and "ntf_status":1. The JSON mimics what the ERP sends over the wire, so it stays literal.

No new test is needed. The existing assertions should pass exactly as before, and that is itself the check that each enum member was chosen correctly. If a member's value did not match, the cancellation or devolution assertion would fail immediately.